The private field that marks a soft-reset pass of other-game-system initialization is misspelled with a triple "n" ("Runnning") in the Main class. It should be spelled correctly so that searches work, it reads cleanly, and it matches the sibling running flag.

The Main partial class keeps two booleans that coordinate the two initialization passes. One is m_initOtherGameSystemsRunning. The other is m_initOtherGameSystemsOnSoftResetRunnning, with a stray extra "n". InitOtherGameSystemsOnSoftReset sets the soft-reset flag to true before it waits on the config, asset, loc and running checks, and sets it back to false at the end. The application-start path only sets stuffNeedsHomeReady when that flag is false. The logic is fine; only the name is wrong, and it doesn't line up with its sibling when someone searches for "Running".

It is a private field, so I only need to rename the declaration in the other part of the partial class and the three uses in this file. All references have to change together or the build breaks. I'll still search the project for any other use of the old spelling. Behavior does not change, so no new test is needed. The existing soft-reset and startup ordering should keep passing as before.